When the trigger widget is hidden, its strip gets resized, and the widget is then shown again, the Filter box in the Expert view (the delay/filter strip) under Mono no longer fits. It sits at the wrong distance from the right edge and can stick out past the strip. It should fit wholly inside the strip once the strip is shown again, so the control stays usable.

The ModeDelay strip shows cmbDelay, cmbFilter and their labels when showDelay is set. The strip's height is then 55 pixels, and 27 pixels otherwise. The code just toggles Visible on these controls and relies on anchoring to keep cmbFilter's right edge in place. Under Mono, an anchored control that is hidden while its parent is resized keeps a stale right distance. Once shown, the box no longer fits the strip. Rather than rework the anchoring or resize handling, I will set cmbFilter's width directly at the moment it becomes visible: the client width, minus its Left, minus 5. That gives a 5-pixel margin from the edge. The fix is cheap and deterministic.

In the existing session test, trigger visibility is already toggled. I extend it after the trigger is shown again: I fetch modeDelayControl, pick index 1 in cmbTriggerView (probably the Expert view), and assert that modeDelay.ClientRectangle contains cmbFilter.Bounds. The ComboBox alias avoids a name clash.